The summary tests still carry comments such as "G7", "G8" and "G9:" that point to job IDs in a planning document. A reader of the tests alone cannot decode them. The comments should stand on their own, and the test names already say what each test covers.

In SummaryTests, three tests carry planning-document labels. The game-over test has a bare "// G7" above it, and the high-score entry test has "// G8". The game-won test has a comment that opens with "G9:" and then explains how the game is brought to its last goal group with earlier medals. Those IDs mean nothing without the document, and the suite is dropping them everywhere: in the title tests, the level tests, the hazard tests and the caller tests. Some of those files swap the label for a short plain heading instead.

Here the test method names already describe each scenario, so I simply delete the bare "G7" and "G8" lines rather than invent headings. For the G9 comment I keep the explanation, because it says something the name does not. I only strip the prefix and capitalise "The". Nothing else changes. No test logic moves, so the existing tests should pass as before and need no new cases.